In the visitor that processes the Trinity documents operation, the tuple returned by GetLatestDocuments is deconstructed into variables named item1 and item2. That says nothing about what each holds and makes the settings-update and linked-document logic hard to follow. The names should describe the values, with behaviour unchanged.

Right now the visitor deconstructs the result of _getTrinityDocumentsBusinessOperation.GetLatestDocuments() into item1 and item2. The first is compared against DateTime.MinValue to decide between that date and LastRequest for UpdateCompanySettingsSmartBillsLastRequestBusinessOperation, so it is the latest document date. The second is null-checked and then iterated to create ILinkedDocument instances, so it is the collection of document ids. The existing comment about a null id list confirms this. The placeholder names force a reader to work that out from usage. I'm renaming them to latestDocumentDate and documentIds.

This is a pure rename of local variables. The MinValue fallback, the null check and the loop stay exactly as they are, so nothing else in the project needs to change. I could rename the tuple elements at the declaration of GetLatestDocuments instead, but this file is the only one I'm touching. Existing tests should pass unchanged. Any test worth keeping still checks that a MinValue date falls back to LastRequest and that a null id list adds only the settings update.